The encryption-key range defaults in this service are written as long raw numeric literals, in both the code and its comments, which makes it hard to confirm at a glance that they mean the signed 32-bit and 64-bit maxima. I'd like them written so their intent is obvious, with behaviour unchanged.

Right now the constructor sets _encryptionKeyEnd to 2147483647UL and _encryptionKeyStart to 0UL before SetEncryptionKey runs. SetEncryptionKey stores the array as passed and sets the start to s. When s equals e, it widens the end to 9223372036854775807UL; otherwise it uses e. The comments repeat the same digit strings. Nothing is broken. The trouble is that a reader has to count digits to see these are the int and long maxima, and a mistyped digit would be easy to miss. I'll use int.MaxValue and long.MaxValue in both places and in the comments, because they state the intent directly.

These are constants with positive values, so they convert implicitly to ulong. In the conditional, the long constant fits in ulong, so the expression stays ulong and the stored values do not change. A test should check three things: the default end equals int.MaxValue, s = e = 100 gives the range 100 to long.MaxValue, and unequal bounds keep e as passed.